The summary PDF produced on Mono is wrong, yet its test passes because it only checks the page count. The three summary pages seem to carry the same image, the first page repeated, and the customer's data and answers below the header appear to be missing. The test should fail whenever those pages are duplicates or blank under the header, so these faults cannot come back unnoticed.

Today the summary test opens the PDF in import mode and asserts only that it has 7 pages: three summary pages, then one manual per device. A document whose summary pages are all copies of the first TIFF frame passes this. So does one whose table text was clipped away. Both faults probably come from Mono: Clone on a multi-frame TIFF copies only the first frame, and QPrint's DrawString places text in surface units but clips it in millimetres. Those fixes live elsewhere. Here I need the test to look at what the pages actually contain.

Each summary page is a single 96 dpi RGB image. I add a small helper that takes the page's /XObject dictionary, requires exactly one entry through Single, follows the reference and returns the unfiltered stream. I read that stream as raw pixels, 790 wide at 3 bytes each. I skip the header rows, starting at row 120 and stopping before row 1000. On every pixel of the first page I test the first byte against 128 and demand more than 500 dark ones, with the count in the failure message. Comparing the base64 form of the three page images and requiring 3 distinct values catches the repeated-frame case. The layout is assumed, not derived: no row padding, and exactly one image per page. If either assumption changes, Single or the indexing fails loudly, which is acceptable for a test.